The telescope alignment dialog misbehaves when it is closed early. If the user accepts before the "As Left" capture window ends, the report is written with a final average that is only a running sum and was never divided by the sample count. If the user closes the window with its title-bar button, the background capture keeps running. That background work also closes the dialog from a non-UI thread. We want correct report values, clean shutdown however the dialog ends, and the caller to continue only after the background work has fully finished.

Right now the code fires off the capture loop with Task.Run and discards the task. Inside the loop, finalAverage is divided by counter only when the stopwatch passes _captureDataDuration. If _accept becomes true before that point, SaveDataToCsv and SaveDataToPDF get an undivided sum. At the end the task calls dialog.Close() directly from a thread-pool thread. If the task throws, that close never runs, so the dialog stays open. Closing the dialog by its window button never sets _done, so the loop keeps going after ShowDialog returns.

I'll use the stopwatch as the marker for "not yet averaged". When the loop does its own division, it also stops stp. Then in the accept branch, if stp.IsRunning, I divide there. This avoids a separate flag. Counter could probably be zero if accept arrives before any samples come in; that needs checking. I'll keep the task in a local variable, wrap its body in try/finally, and in the finally marshal the close with BeginInvoke. I'll guard it with IsDisposed and IsHandleCreated, because the dialog may already be gone when the user closed it.

After ShowDialog returns I set _done so the worker stops. Then, after the producer and receiver are stopped, I await the worker with ConfigureAwait(false). That way exceptions surface and the result logic runs only after the reports are written. Tests should cover three cases: accepting before the capture window ends gives the true average in the report, closing by the window button ends the worker, and a worker exception still closes the dialog.